The custom report section classes carry opaque numeric suffixes such as _009 and _032, so nobody can tell from the name which design code or model a section belongs to. Rename the min/max report for DIN 4149 in 3D, and its sibling report sections, so that each name states its standard (DIN 4149 or DIN EN) and the 3D scope. Reports should look and behave exactly as before.

Right now CustomReport_MinMax_009 derives from ReportDinA4. It has a default constructor and one that takes a CustomReport, and both run InitializeComponent. InitializeComponent builds a ComponentResourceManager keyed by typeof of the class. Nothing about the suffix says that the 009 family covers DIN 4149 (earthquake, wind, rare combinations) and the 032 family covers DIN EN 3D. I'm renaming this class to CustomReport_MinMax_DIN4149_3D and the 009 and 032 siblings to matching _DIN4149_3D and _DIN_EN_3D names. That is a pure rename: the bodies don't change.

The risky part is resources. ComponentResourceManager looks up the .resx by the type's full name. So the designer resource files, and probably any .Designer or .resx pairs, have to be renamed along with the class, or ApplyResources will quietly fail to find layout data. I also have to update every call site that instantiates these classes, probably in the report assembly code, and any string-based type lookup. A check should build each renamed report with a CustomReport and confirm the Detail band and margins pick up their resources as they did before.